The move view models no longer build cleanly. In the move detail view model, the stop flow relies on a step that should record which move the stop is sent for, but that step is not defined, so the file does not compile. The file also carries a long list of using directives for namespaces it does not need, and some of them probably no longer resolve. The file should compile again, without changing its existing behaviour. When a stop is sent, it should be sent for the move currently on screen.

In the move detail view model, the general detail of the move being shown lives in DetailGeneral. The move that a stop or optional event is sent for is read from NewMoveDetail. The stop flow probably already calls a small helper to set that up, but the helper is not defined, so the file does not compile. The header also imports many namespaces that nothing in the file seems to use: Entity.Common, CustomExceptions, Error, EventsHistory, DocumentImage, MoveSuggestion.AI, OrderDocumentation, GoogleMaps, Infrastructure.Services and Utils. It also imports the SmoothController alias for the overlay ControllerHelper and Domain.PairedMove. Some of these probably point at namespaces that have been moved or dropped, which would be a second source of build errors.

I am going to add a private SetOptMove that assigns DetailGeneral to NewMoveDetail. I will place it next to the method that clears LstRequiredDocumentStatusView and hides the refresh button. I thought about copying fields into a new detail object or looking the move up again by id. The doc comment I am writing says the stop goes to the move on screen, though, and DetailGeneral already is that move, so a plain reference assignment is enough. The catch is that both properties then share one instance. Any later change made through NewMoveDetail also changes DetailGeneral, so I should check that the stop flow does not change the object in ways the screen would then show. If DetailGeneral can be null when the stop flow runs, NewMoveDetail is null too, and the code that reads it still needs a look.

For the using directives, I will remove each import only after checking that no type from that namespace is still referenced. This applies most of all to the SmoothController alias, because a leftover use of the alias would stop the build. The same cleanup and the missing-member fixes are happening in the sibling view models. ResolveTRKCodeErrorAsync becomes ResolveTRKCodeError with isFinishEvent defaulting to true, so any caller in this file that uses the old name has to be updated.

A test should open the move detail view model with a known DetailGeneral and trigger the stop path. It should then assert that NewMoveDetail is that same instance. Beyond that, the main check is that the solution builds.